Saving the reminder and mass-mail letters tacks an extra line break onto the end of reminder.txt and MassMail.txt. The saved files should hold exactly the text typed in the editors, so what gets loaded or mailed later matches what was written.

When the letters are saved, the text of RTBReminder and RTBMassMail goes through a StreamWriter opened with append set to False, using WriteLine. The file is rewritten each time, but WriteLine always adds a newline after the text. The file therefore never matches the editor exactly. If the load path reads the whole file back into the box, the extra line probably carries into the editor and is written out again, so trailing breaks can build up over repeated saves. The simple fix is to call Write instead, so the file holds letterBody with nothing added. Trimming on load would hide the symptom, but it would also strip blank lines the user typed on purpose, so I fix it at the source.

The existing test compares the file contents only after TrimEnd, and that hides the bug. I'll change EditTheLetters to compare the raw file text for both reminder.txt and MassMail.txt, and reword its comment to say the texts are saved exactly as they stand, with no line break added.